Each room test class carries its own copies of the same small setup helpers: one that starts an object inactive, one that starts a collider off, one that builds the hidden keypad with keys Key0..Key9 and the room's code, one that types a code, and one that taps a UI item and forwards its message. The copies have drifted, and the names now clash across files: in one class `Off` deactivates an object, in another it disables a collider. The helpers should exist once, with one meaning per name, so the room tests read the same everywhere.

Today this test class for rooms 67 to 76 has four private static helpers. `Off(Component)` turns off the component's collider and returns its GameObject. `Hidden(GameObject)` deactivates the object. `Keypad(root, code)` adds a `KeyboardController` under "Keypad", sets `validValue`, adds ten `KeyboardButton`s named Key0..Key9, and only then hides the pad. `Type` taps each digit key in turn. The 37–46 class has almost the same set under other names. There `Off` deactivates an object and `NoTouch` disables a collider, and it has an extra `TapTo`. The 47–56 class uses `Off` for deactivation, `Shut` for the collider, and `Send` for the forwarded tap. So one word means opposite things depending on the file, and the bodies are already drifting apart.

The fix is to put one version of each helper in the shared `Play` static class as public statics. `Hidden` deactivates an object, `Shut` disables a collider, and `Keypad`, `Type` and `Send` keep their current jobs. Each test file then pulls them in with `using static Play;`. I prefer `Hidden` and `Shut` over any form of `Off`, because `Off` is the name that already means two things. A shared base class for the test classes is the other route, but these classes only hold static helpers and `Play` is already the shared test toolkit, so a static import is the lighter choice.

For this file that means deleting the four local helpers. This has to happen, not just be tidy: a local static with the same name and signature would shadow the imported one, so the local `Hidden`, `Keypad` and `Type` must go for the shared versions to be used. Every collider-disabling call changes from `Off(...)` to `Shut(...)`. That covers the cannon, matchbox, lever, weight, wrapped key, bonfire items, torch item, torch, exit button, giliotin key, handle key, ghost handle and axe. `Hidden` calls keep their spelling and now resolve to `Play.Hidden`. `Room`, `Sprite` and `Touches` stay local because they are specific to this class.

There is one behaviour difference I need to weigh. The shared `Keypad` hides the "Keypad" object before it adds the controller and key buttons, while this file's version hid it afterwards. The 47–56 tests already build keypads in the hide-first order, so it probably behaves the same. Still, I should confirm that adding components and children to an inactive object doesn't change how the engine wakes them or whether they can be tapped once the room shows the pad. The `Type` helper still taps "Key" plus each character through `room.Tap`, so any code is handled the same way.

Other things need to change with this file. In the 37–46 class, `Off` becomes `Hidden`, `NoTouch` becomes `Shut`, and its `TapTo` call sites move to `Send`, which has the same body under a different parameter name. The 47–56 class drops its copies and renames its `Off` calls to `Hidden`. The other room test classes probably have their own copies too, and they need the same sweep. I should also check that no class keeps a local helper that quietly shadows the shared one with different behaviour.

No new tests are needed. The existing room tests are the check: each one should still load its room, walk through the puzzle and assert the same outcomes. A collider disabled in the prefab must still block taps until the room turns it on, a hidden object must stay inactive until shown, and typing the right code must still open the keypad's lock. If every test in these classes passes unchanged after the move, the shared helpers match what the local ones did.